A few local variable names in the installation code are confusing, and they make reviews slower. The catalogue loop names each item of the "logiciels" list fp. The download routine calls its in-memory buffer flux_, which is easy to misread next to the response stream flux. The hash result is spelled empreint. In the folder scan, the matched catalogue identifier is called produit. Each of these should get a clear, accurate French name that matches the rest of the file. Behaviour must stay exactly the same: same validation, size limits, hash comparison and file selection.

The catalogue validation loop goes through the "logiciels" list with a loop variable called fp, then casts it to a dictionary named logiciel. The name fp tells a reader nothing, and its meaning is unclear. The download routine collects bytes in a MemoryStream named flux_ while it reads from a response stream named flux. The two names differ only by a trailing underscore. So lines like the size check against max or the progress callback look as if they might refer to the network stream when they actually refer to the buffer. The SHA-256 result is stored in empreint, which looks like a misspelling of empreinte. In the directory walk, the value pulled from attendus by file name is a catalogue identifier, yet it is called produit, and that hides the fact that trouves is keyed by id.

I'll rename each one where it is declared and at every use in its scope. fp becomes element. flux_ becomes recu, since it holds what has been received. empreint becomes empreinte. produit becomes id. I'm keeping them as plain local renames. Pulling out helpers or restructuring the download loop would be tempting while I'm in there, but it would mix behaviour risk into what should be a reading-only improvement.

The main thing to check is that no new name collides with one already in scope. In the catalogue loop, idTexte and identifiant already exist but element does not, so element is free. The folder scan is a separate method, and id isn't otherwise declared in the lines around it, but I should confirm that nothing enclosing the Parcourir callback already uses id. recu also needs a check against any other local in the download method. Every reference has to be updated: for flux_ that means Write, the two Length reads and ToArray, and for produit the out argument to attendus.TryGetValue, the TryGetValue into trouves and the assignment. Since these are locals, nothing outside the methods is affected.

No logic changes. The comparison of recu.Length against max, the lowercase hex comparison against info["sha256"], the Refuse messages and the Mieux tie-break all stay exactly as they are. The comment about uppercase hashes never matching still holds.

Existing tests should pass unchanged and are the real check. Catalogue parsing should still reject non-object entries. Downloads should still be refused when they exceed the declared taille or when the hash doesn't match. The folder scan should still keep the best version per id. A clean build is the main confirmation that every reference was renamed.